The tests for printing a provisional receipt from the payment-orders screen and for downloading a rendición PDF do not check what the user actually receives. They cancel the save dialog and then ask the service for the PDF directly, so a screen that fails to decompress or write the file would still pass. The tests should act as the user does: type a file name in the save dialog, press Save, and then check that the saved file holds the expected receipt or rendición text. The dialog-answering helper should also be usable from other test classes.

Today both tests, the receipt one and J53_DescargarElPdfDeUnaRendicion, run the button click through Dialogos.Responder with no answer for forms. Any dialog that is not a message box gets Cancel. The tests check that the only form seen is the save dialog, "Guardar recibo provisorio" or "Guardar rendición", and that no message box appeared. Then they call Servicio.ObtenerReciboEnPDF or ObtenerRendicionEnPDF themselves. They gunzip the bytes in the private TextoPdf helper, assert the "%PDF" header, and search page 1's content stream. That proves the server can produce the document. It says nothing about the screen's own work after the user picks a file name.

The fix is to answer the save dialog instead of cancelling it. Under Mono, a SaveFileDialog shows up as a modal Form in Application.OpenForms, so Revisar already hands it to alFormulario. I want a factory, Dialogos.GuardarComo, that takes the screen's own FileDialog field (saveFileDialog1 on the orders screen, saveFileDialog on RendicionConsulta). It sets the private fileNameComboBox text to a path and clicks the private openSaveButton. It returns DialogResult.None, so the dialog closes through its own Save handling and the screen gets a real file name and OK. Forcing DialogResult.OK from outside would skip the path where Mono takes the typed name, so the click is the honest route. It leans on Mono's private field names, and I accept that in a test project that already reads msgbox_text by reflection.

Dialogos is a private nested class of this test class today. Adding GuardarComo there would keep it locked in, and other screens' tests will want the same save handling. So I move Dialogos out into its own internal class, with the same behaviour. The PDF reading belongs next to the other shared helpers in Entorno. Entorno.TextoPdf takes a file path, reads every page rather than only page 1, and collects the strings of the Tj operators joined by "|". The assertions then match shown text, not raw stream bytes. The saved file should already be plain PDF, so the GZip step and the "%PDF" check go away. So do the using directives for System.IO.Compression, System.Text, iTextSharp and the Servicio alias. In J53 the local usuario is no longer needed, since nothing calls the service with its id.

The file goes under Entorno.CarpetaTemporal() as recibo.pdf or rendicion.pdf. A fresh location keeps a leftover file from another run from turning the Save click into an overwrite prompt. If such a prompt did appear, it would be a message box, and Dialogos answers OK by default, so it would not hang. The Tj regex is lazy and would keep the backslash of an escaped parenthesis in the string. The numbers and words these tests look for have none, so that is acceptable.

I drop the Assert.Empty on Mensajes. Once the save really happens, the screen may well report the result in a message box, and the saved file's contents are the stronger proof anyway. Whether the screens confirm the save is something I still want to look at. The Formularios assertion stays, and it still pins that exactly one save dialog with the expected title was shown.

The tests should pin down three things. The user sees one save dialog with the right title. After typing a name and pressing Save, a file exists at that path. Its text carries "0001-00000001" and "Cheque" for the receipt, and "0000000001" and "CA-000123" for the rendición. If the screen fails to write the file, Entorno.TextoPdf fails on the missing file and the test fails with it.